Deleting or cancelling an AP voucher fails whenever one of its detail lines has no reconciliation date. Unreconciled lines should be archivable like any other, with the archived copy carrying an empty reconciliation date, so the delete or cancel can go through.

In this loop each detail row is copied into the deleted-voucher detail object, Dvch, field by field. DVD_RECON_DT is set with a plain Convert.ToDateTime(rowdet["VD_RECON_DT"]). When the column holds DBNull, that call throws and the whole archive step stops. A line that has never been reconciled normally has no reconciliation date, so it is probably this case that blocks the operation. The fix is to check for DBNull.Value first and assign a (DateTime?)null, or else convert as before. That depends on DVD_RECON_DT being nullable, which I still need to confirm.

I am not defaulting the value to DateTime.MinValue or to today. Either would store a fake reconciliation date in the archive. Every other copy of this mapping, in the GL and AP delete and cancel paths, needs the same conditional so they stay consistent, and the comments that say the value must be non-null need updating. A test should archive a detail row with a null VD_RECON_DT and check that it is stored as null. It should also check that a row with a real date keeps that date.